Two entity types are not recognised as aliases of existing kinds. A D_Quota entity should be handled like the other altimetric quote entities. A CTRIANG entity should be treated as a 3D face. Until then, these objects from drawings are not handled like their equivalents.

Inside CubeDoc.Types there is an enum that maps many source names onto a handful of canonical kinds. AltimetricSymbol, CoordinataGPS, COTA_MARKED_POINTS and CubeDQuotaElev all resolve to QuotaAltimetrica, and various names resolve to PolyLineQuote. D_Quota has no entry at all, and neither does CTRIANG. Anything that resolves an entity-type name through this enum therefore has no match for them, and probably falls into a generic or unknown path.

The fix that fits the existing pattern is to add enum aliases, not special-case code elsewhere. D_Quota goes beside the other QuotaAltimetrica aliases. CTRIANG goes at the end of the enum and is set equal to FACCE3D, so the two share a value and code that switches on FACCE3D catches it. Because the aliases share numeric values, converting a value back to a name may return a different member, and I need to check that nothing depends on that. A test should confirm that parsing each new name yields the expected canonical value.